Two story-progression bugs need fixing. After the final cutscene, Alan's colours come out wrong, not the intended light greys. After a story reset, starting the first level does not replay the opening cutscene, so a fresh playthrough skips the intro.

In the final-cutscene branch, the character switches to "alan" and then SetCharacterCustomization is called with values like new Color(185, 185, 185). Unity's Color takes floats in the 0–1 range, so these are far outside it and not the intended greys. Color32 takes 0–255 bytes, so new Color32(185, 185, 185, 255) and so on gives what was meant, with full alpha. A test should check that after the final cutscene, Alan's ColorThree equals (Color)new Color32(224, 224, 224, 255).

The reset routine clears CharactersUnlocked and calls InitialiseDialogue and InitialiseCutscenes, but it leaves CanPlayCutscene as it was. After the story has run, that flag is probably false, so the opening cutscene is blocked even though the cutscene records are fresh. I'll set CanPlayCutscene = true right after InitialiseCutscenes, before the optional save. A test should reset the story from settings, then play from level select, and expect the Cutscene screen.